The owner-draw handler for the posts list box in the LJWatcher GUI is hard to read. The item index is held in a local with the cryptic name `drawei`. The subject text is read through repeated `(… as Post)` casts, even though the other fields on the same item are read directly. I want this drawing code tidied so its intent is obvious. The rendered output must stay exactly the same: brush choice, subject fallback text, label format and font selection.

The draw-item handler takes `e.Index` into a local called `drawei`. When the index is not -1, it picks a brush based on whether the post is disabled and whether its `SrcNumber` matches `_doc.SelectedIndex`. It then builds a subject string that falls back to "---" when `Subj` is null or empty, formats a label with the user name and comment counts, and picks `_updatedFont` or `_normalFont` from `IsNewCommentsParent`. The name `drawei` tells a reader nothing, so I am renaming it to `itemIndex` throughout the handler.

The `as Post` casts stand out. The same handler already reads `Disabled`, `Info`, `AllCommentsCount`, `NewCommentsCount` and `IsNewCommentsParent` straight off `_posts[...].Post`, which suggests the property is already typed in a way that exposes these members. I still need to confirm that `Subj` is reachable on the declared type of `Post`. I am fairly sure the cast is redundant, but if that member is not declared there, the build will tell me.

The casts also carry a quiet edge case. If `Post` were some other type, `as` would yield null and the `.Subj` access would throw a null reference. A direct access either compiles with identical behaviour or fails at compile time, which is the better failure mode. I am keeping the null and empty checks on `Subj` exactly as they are, along with the "---" fallback and the format string.

This is a pure readability change with nothing else to update. A check should confirm that a disabled, selected post with an empty subject still draws "---" with the disabled-selected brush, and that an enabled post shows its subject, user name and counts as before.